A vice-chairman can still dismiss a member from the guild hall while the guild's paired war is running, even though members are already refused at the leave button during that war. Dismissal should be refused in the same situation, with the same "cannot quit during the war" message, so the roster cannot change mid-war through either path. Once that war is over, for example on the next day before a new war is paired, both dismissing and leaving must work again. A war from a previous day must not keep blocking them.

The existing test for Job 78, AMemberCannotLeaveWhileTheGuildsWarRuns, makes the player an ordinary member (Api.JobMember) of Residents, pairs a war against a "Rivals" guild founded by Wren, and checks the leave refusal across two logins. The first login covers the war being paired after the login. The second covers the login's data already carrying the war. Afterwards it only disbands Wren from Rivals. Nothing tests the officer's side. The fire button under position_change_list goes straight to the dismissal request, and probably neither the client nor the server checks the war there, so a member can be removed mid-war. I want the war check that guards leaving to guard dismissal too. The refusal should come from the server when the war is paired after login, and right away on the client when the login data has it, just as leaving works.

Rather than write a separate test, I am extending this one because it already sets up both war states. The player joins Residents as job 2, a vice-chairman, which is allowed to dismiss and is not the chairman, so leaving is still possible. I pick an existing plain member of Residents as the target. The dismissal steps are select the member's row, open position change, press fire, and wait for the box. I wrap them in one local action so I can run them both during the war and after it. During the war the box must read MLString.union_war_noquit and the member must still be in Residents().Members.

The edge case I care about most is the next day. I move the guild's war Start back 86400 seconds and log in again, so the login data carries no current war. Now dismissal must show union_FireSuccess and really remove the member, and leaving through btn_quitunion and the warning box must bring sociaty_id to 0. The test also asserts that no war involving Residents is left in Api.Wars afterwards. The server side probably has to drop or ignore a war whose day has passed, not just compare against a war record. That part still needs a look once I am in the server code.

Cleanup gets longer. A success box may still be open after leaving, so I close it if it is there. On the server I put the dismissed member back into Residents as a member, disband Rivals, and return to the main menu, so later tests find the guild as they expect.